The layer legend code is hard to read because several members carry opaque identifiers. Examples are the section field on the render state, the method that checks a legend option, the box-image height property, the viewer field, the layer-by-name lookup, and a few internal flags. Anyone tracing the expand/active hit tests or the chart-section legend logic has to keep jumping to declarations to work out what each one means. I want these members renamed to descriptive names that say what they hold or do, with behaviour left exactly as it is. The goal is easier review and maintenance of the legend code.

In this file, the chart-section branch checks aState.CmF0tXNSe.Render.Chart. The field is a TGIS_ParamsSectionVector on LegendRenderState, so it is the stored vector section. The expand and active hit tests call cl.GZRicK92I with gisControlLegendAllowExpand or gisControlLegendAllowActive. That method only returns whether the option bit is set in FOptions. The tests size their rectangles with cl.wWW6RBZ9C, which returns the height of the box ImageList. Readers have to decode names like these every time, and the comments repeat the problem: one comment here says the rectangle is "cl.wWW6RBZ9C high".

I'll rename at the declarations first, then update every use. The section field becomes Section, GZRicK92I becomes HasOption, and wWW6RBZ9C becomes BoxImageHeight. The same pass covers FA1ZLagIN → GIS_Viewer, the lookup method → LayerByName, and the internal flag → MovingSublayer. It also covers eOTc64t9P → LegendCanvas, qs1sQ1ERL → BoxImages, pgG9PQBEZ → DragImage, P1CufGOop → ActionRowLeft, hbRo1C1yd → BoxCaptionGap, and UU7h6OO0t → LineHeight.

Some names, such as rQZlCkCov, fsl, fsm and byGRbnBbm, stay as they are in this pass. Renaming them would spread into code whose meaning I haven't confirmed. I'll also update the comments that mention renamed members so they don't go stale.

These are pure renames of internal and public members, and the arithmetic is unchanged. The expand rectangle is still offset one pixel right and down from the row origin and is one slot wide. The active rectangle still starts at fsl.Right + 1 and is centred with (RowHeight − BoxImageHeight) / 2.

One caution applies to FA1ZLagIN. It is a public field on TGIS_ControlLegend, so renaming it to GIS_Viewer breaks any outside caller. Those callers probably need a look. Any other code that uses the old names also still needs a look; the compiler will flag whatever I miss.

No behaviour changes, so the existing tests should pass unchanged. Still, I want a test to pin down the hit tests. With AllowExpand set, a point inside the expand box should hit and a point just outside should not. With AllowExpand cleared, the expand test should return false. The active test should likewise respect AllowActive. Another test should confirm that the chart legend adds nothing when Render.Chart is empty.